The test suite names its tests after a numbered job list. Methods are named like Job8_SetupShowsLevelTerrainWeatherBasesHandAndTimer or Job16_WinPaysAndUnlocks, and the class summaries open with "Jobs 8 to 13, 16 and 17:". Those numbers point to a plan that readers of the tests do not have. They clutter test output, and they have to be kept in sync whenever tests move between classes. Job 12, for example, is claimed by both the battle and the skill tests. Test names and summaries should describe only the behaviour they check, so a failure reads on its own terms.

At present every test method in BattleTests carries a JobN_ prefix ahead of a descriptive name. Examples are Job9_PlayingACardPaysFoodSpawnsItsSquadAndCoolsDown_RefusedWhenShortOutsideOrCooling and Job17_FirstBattleTutorialStepsPanTheCameraThenReleasesTheEnemy. The class summary also lists which job numbers the file covers. The rest of each name already says what the test proves. The prefix adds only a link to an outside numbering, and nothing in the code explains that numbering.

That link has already frayed. BattleTests has three methods prefixed Job16 and claims Job 12 with TowersAndHallsShootEnemiesInRange. SkillTests' summary also claims Job 12, alongside 14 and 15. So the numbers are neither unique nor one per test. Anyone filtering or reading results by job number would get a muddled picture. The cleaner fix is to drop the numbering entirely, not to renumber it. Renumbering would just move the upkeep burden and keep the dependence on an unseen plan.

I will strip the prefix and keep the remainder of each name exactly as it is. That way the behaviour descriptions stay stable and recognisable. The class summary becomes "The battle scene, entered as the campaign map enters it.", with the "Jobs ... :" lead-in removed. I considered keeping the numbers as xUnit traits so job-based filtering would still work. I don't see a need for that, and it would carry the same inconsistency forward.

Renaming must not create collisions. The three Job16 methods become WinPaysAndUnlocks, DefeatRetreatAndRunOver and TakingChangAnEndsTheRunWithTheOwnedCards, which are all distinct. The other names were already distinct apart from their prefixes. The same sweep has to cover the sibling test classes so the suite stays consistent. In MenuTests that means Job1_ through Job7_ and the summary. AudioTests has Job18_ and its summary, and SkillTests needs its summary. I should probably also search the project for any filter strings, CI settings or docs that select tests by the old names, such as "Job16". Those would silently match nothing after the rename.

No behaviour changes, so there is nothing new for a test to assert. Test bodies, helpers such as Battle, Units and Building, and the [Fact] attributes stay untouched. The check is that the suite still compiles and that the test count is unchanged, with every test discovered under its new name.